When a PerceptionStopFaceAuthenticationHandler event fires and no target delegate is attached, the event source's invoke handler throws a NullReferenceException. Raising the event with no listener should simply do nothing, so unsubscribed or not-yet-subscribed sources stop crashing.

GetEventInvoke builds a PerceptionStopFaceAuthenticationHandler whose lambda calls TargetDelegate(sender) directly. TargetDelegate is probably cleared or left unset whenever nobody is subscribed, for example after the last handler detaches while the native side still holds the invoker, or before anyone subscribes. In that window the lambda dereferences null and throws. That exception lands in the Windows runtime callback instead of being silently dropped. The fix is to invoke through the null-conditional operator, TargetDelegate?.Invoke(sender). This also reads the field only once, so a concurrent unsubscribe cannot null it between a check and the call.

I prefer this to a separate if-check because it is shorter and closes that race. I also prefer it to guarding subscription elsewhere, since the invoker can outlive its subscribers. Other generated event sources in the project probably share this pattern and still need a look.

A test should raise the handler with no subscriber and expect no exception. It should then subscribe and confirm the sender reaches the delegate.